When a signal has a stored entry that keeps only its active or enabled state, the address lookups still treat that entry as a saved address. The signal then gets the entry's empty or stale address instead of its default one. Every unit type that uses the address store needs this fixed: DALI, MH, SM and RT_AIR. Address, listening-address and flag lookups should use the store only when it actually holds that data. Active-state lookups should still honour any stored entry.

Right now every caller asks AddressesStorer.Contains one question: is there an entry for this type, signal, binding, instance and port? If there is, the sending address comes from GetAddress and the listening address from GetAddressExtraFromUnit. Otherwise the address is generated in sequence. The active flag uses the same check before GetActiveFromUnit. One yes/no answer is serving two needs. An entry that probably records only the active state passes the check, so the address path returns whatever that entry holds instead of the default.

I'll give Contains and GetAddressExtraFromUnit a boolean that says whether the caller needs address data. Sending-address, listening-address and flag lookups pass true. Active and enabled checks pass false, so they behave as before. A second, address-only lookup would be the other option, but it would repeat the key matching across every unit type. One entry point with an explicit intent keeps that matching in one place. Every overload changes its signature, so all call sites need updating: the DALI code here, the DALI clone paths, MH, SM and RT_AIR. In the SM and RT_AIR files, GetActiveFromUnit calls probably need an explicit -1 port so the overloads still resolve. Tests should cover a stored entry with an active state and no address: the generated sending address should come back, the listening address should be empty for DALI, and the active value should still be applied. A fully stored entry must still return its stored address and flags.